The UI code does not build against the updated shared library. The library now exposes its connection singleton, some property names and the field-description members under new names. The contract measurement-document grid and other screens need to use the new names so the UI compiles again and keeps behaving as before.

The grid layout code builds a TableQuery with id 0 and ApprovalFlowStatusEnum.None, which is only a way to get the field list for the columns. It passes the current user name, which it reads through Connection.GetInstance().ConnectionParameter.UserName. The library now reaches the singleton through a Connection.Instance property, so the old accessor probably no longer exists. I could add a GetInstance shim back into the library instead. That would keep two ways to reach the same object, though, so I would rather update the callers.

The same rename touches the GetAll call in another contracts screen, and it comes with other renames: AbsID becomes AbsId, and FieldsDescription becomes Description on Item and ProjectCode. I still need to search the whole solution for any remaining GetInstance() uses on Connection. A build is the main check. A test should confirm that the user name passed to GetTableQuery is still the logged-in user's, so the column layout stays unchanged.